On this page, the "delete" and "check all" labels do nothing when tapped. Only the back controls respond. Users need to be able to tap these labels to delete selected items and to select every item at once. Right now the actions can't be reached from the screen.

The constructor sets up a single TapGestureRecognizer. It routes to the back action and is attached to imgBack, slBack and slBack1. lblDelete and lblCheckAll get no recognizer at all, so tapping them fires nothing. The page already uses OnButtonClick with string keys for its actions, and the handling for "delete" and "checkall" probably lives there or is being wired there. So the simplest fix is to give each label its own recognizer that calls OnButtonClick("delete") or OnButtonClick("checkall"). That matches the existing pattern. Reusing tapGestureRecognizer0 is not an option, because it is tied to the back action.

I still need to check that OnButtonClick handles both keys, that lblDelete and lblCheckAll exist in the XAML with those x:Name values, and what happens when nothing is selected. A test should confirm that tapping each label triggers its own action and that the back controls still work.